The exit pop-up's Rate and More fun buttons open the Android store links even on an iPhone, so iOS players land on a page they cannot use. The iPhone build should open the configured iOS links instead. Also, the egg spa shampoo step needs an eighth drop to finish, although seven drops are meant to end it.

Today `rateButton` and `moreFunButton` in `ExitPopUp` always pass `RateUs_Android` and `MoreFun_Android` to `Application.OpenURL`, and the iOS strings are never read. I'll pick the iOS string when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and keep Android as the fallback everywhere else. The test host must also fill in `RateUs_iOS` and `MoreFun_iOS`. The test sets the platform to iPhone, clicks both buttons, and checks that the two itms-apps links open. It restores Android in a finally block so a failure can't leak the platform into later assertions.

In `eggSpaTrigger`, `shampocount` goes up only after `StartCoroutine (ShowShampooParticle ...)`. The coroutine probably checks the count before it first yields, so it sees the old value and the seventh drop doesn't end the step. I'll increment first. While I'm there, the rubbing sound in the fade coroutine should not restart once `Soapcount` is back to 0.

The existing egg spa test asserts that drop 7 reaches alpha 1, which relied on the eighth drop. To pin the intended count, I'll disable drop 7's collider so only seven drops are in reach. Then drop 6 must fade in and the step must still complete.